The dispatcher's connection write-back rebuilds the input object's OID from the split input string twice in one spot, which makes it hard to read. I want it tidied with no change in behaviour, and the round-trip test reading the relay's application only once before writing.

When writing an application back, the dispatcher splits `inputInstanceInputAr` on dots. It builds the object OID from parts 0 to 2, then checks `BasicConnectionExist` on that OID plus part 4. If no basic connection exists, it calls `appConfigFacade.WriteConnections` with the same OID, part 4 as an integer, and `outputAttrOId`. The same three-part concatenation is spelled out twice. I'll compute it once into a local, `inputObjOid`, and use it in both places. A separate helper method seems too much for one expression used in one spot. The indices stay exactly as they are, including skipping part 3, so the strings sent to both calls do not change.

The tests also repeat the read setup. I'll split them into a `ReadApplication(out ied, out model)` that returns the read application and a `Describe(application)` that turns it into strings. The round-trip test then reads the application once, describes it, writes it back, reads it again, and compares. It should still show that "OCB 1 1 OP->2.BLOCK" survives and that the second read matches the first.